Several game scripts use local variable names that hide what the values are. Examples are `minorBoost` for the points a kill awards, `tempColor` for the color setter component, and `ituh` for an iTween loop variable. Readers have to work out each one again. The locals should have descriptive names. Behaviour must not change, so the work stays a readability cleanup only.

In TargetLifeScript, AwardCoins computes initialHP times scoreAwarded into a local named `minorBoost` and adds it to globalVarScript.score. The comment above it calls the value a score, so "boost" misleads. ShowDamage loops over the iTween components with a variable called `ituh` and destroys each one. ShowDamage and UpdateZombieColor both hold the ColorSetterScript in `tempColor`, which suggests a Color value rather than a component. I'll rename these to `points`, `tween` and `colorSetter`. Each is a local, so no callers or serialized fields are affected, and scoring, tween cleanup and the early return for hp <= 0 keep working the same way.

I'm doing the same thing across the sibling scripts: `zas`, `cs`, `ScriptVar`, `tempZomb`, `h`, `testPath`, `newPrefab`, `weapontype`, `ss`/`sp`, and the `ColorTo` field in PauseFadeInScript. That field is private, so renaming it shouldn't break anything outside its class. I'll still confirm nothing refers to it by string, because the iTween hashes use method names as strings. In ResumeButtonScript I'll also merge the declaration of the moving-menu flag with its assignment. No new test is needed. The project should compile as before, and hitting, scoring and spawning a zombie should play the same.